The escalation-level constants only go by ordinal names such as First, Second, Third, Fourth and Final. The escalation services refer to levels as origin and as numbered levels, including route levels. They need those names on this class so their code reads naturally and shares the same integer values.

The class in Fenvolia.cSupport.Entities defines escalation levels as integer constants, with Third at 2, Fourth at 3 and Final at 4. From Third = 2, First and Second are probably 0 and 1. It also has string counterparts such as FirstStringValue = "First". The escalation services think in terms of an origin, level 0, and numbered levels, and they distinguish plain levels from route levels. Because of that, callers probably translate between the two naming schemes by hand, which invites off-by-one mistakes.

I'll add aliases defined directly in terms of the existing constants rather than as new literals, so they cannot drift. Origin and RouteLevel0 map to First, and Level1 through Level4 and RouteLevel1 through RouteLevel4 map to Second through Final. There is no separate Level0, since Origin serves that role. I'm leaving the string values alone, because the aliases are not meant to become new serialized names. Any switch over these constants in other files needs a look, since duplicate case labels would fail to compile. A test should assert that each alias equals its ordinal counterpart.